Several view models and services convert numbers explicitly even though the value already has the right type or converts on its own. Examples are a `(long)` before a count passed to `Formatter.Count`, a `(decimal)` before a scaled value divided by `1_000_000m`, and a `(long?)null` inside a conditional. These casts clutter the code and hide what actually matters. Please remove the redundant ones across the project, with every displayed or computed value staying exactly as it is.

In CountAccuracyCardViewModel the accuracy card casts `report.ExcludedLegacyCounts`, `report.Rows.Count`, `report.MatchedGroups` and `group.Counts` to `long` before formatting them. It also casts `group.ShrinkageScaledUnits` to `decimal` before dividing by `1_000_000m`. The cast binds tighter than the division, so it only converts the left operand, and C# would convert an integral operand to decimal anyway because the divisor is a decimal literal. The result is the same decimal and the same six-place number. The count casts only pick the `long` path; without them the value either matches an `int` overload or widens on its own. Either way the formatted count should not change, though I'll check what overloads `Formatter.Count` has.

The same pattern appears in ApplicationHost, ViewProductHistoryOperation, GroupUnitPrice, InvoiceComposer, SalesViewModel and CustomerGroupsViewModel, so I'm fixing all of them together. There are also two nullable or interface casts in conditionals that target typing now covers. The one risk would be an operand of type `double` or `float`, which has no implicit conversion to decimal. That would stop the build, though, not change behaviour quietly. Tests should pin the output: 2,500,000 scaled units reads 2.5, a 75,000 ppm discount resolves 10.00 to 9.25, and the truncation notice still shows the same shown and matched counts.